When the Valvivex portal chat URL setting is missing, building the site configuration for the client throws a null reference and the client cannot load its settings. A missing setting should leave the chat URL empty, with the rest of the configuration still loading.

The object initializer already treats `valvivexPortalUrl` as possibly null: it reads `valvivexPortalUrl?.BoolValue == true` and otherwise assigns null. `valvivexPortalChatUrl.StringValue`, though, is dereferenced directly. When that setting record does not exist, probably because the lookup returns null for an unconfigured site, the whole configuration build fails. That takes down unrelated values such as `CustomerLicenseAssets`, `IsVar` and `ReportConfig`.

The smallest fix is to use the null-conditional operator, so `ValvivexPortalChatUrl` becomes null when the setting is absent. I am not adding a BoolValue gate like the one on the portal URL. The chat URL is not gated that way, and adding one would change behaviour for sites that have the setting. Client code that reads `ValvivexPortalChatUrl` still needs a look to confirm it tolerates null. A test should build the configuration with no chat URL setting and assert that the call succeeds and the chat URL is null. A second test should confirm that an existing value still comes through unchanged.